In RaceCard, DrawSelectGridMouseOver takes the runner's row as a parameter named `x`. That name hides its purpose. It reads like a screen coordinate, yet it is a row index into the button Rect arrays and the race data arrays. The method's doc comment repeats the same vague name. Anyone maintaining the hover and zoom code has to trace callers to learn what `x` means. The parameter should get a descriptive name that says it is the grid row, and the documentation should match. Behaviour must stay exactly the same. This fits the similar cleanup of the other drawing helpers in RaceCard.

DrawSelectGridMouseOver draws the hover highlight for one runner in the column picked by lSelGrid. It always draws the horse-name highlight first. Then the switch on lSelGrid draws the highlight for Draw, Hw, Jockey, Ability, MinDistance, MaxDistance, Condition or RunningMethod. When bZoom is true it also calls DrawTag, or DrawTagRunningMethod for the running-method column, to show the value in a zoomed tag. The second parameter `x` serves as the row in every place. It indexes ButHorseName, ButDraw, ButWeight and the other Rect arrays, and it is the second index into the StartupF.gSRun… arrays beside RunV.gRacNo. It is also passed straight through as the first argument of DrawTag. Nothing treats it as a coordinate.

That is the whole problem. In GUI code, `x` next to expressions like `.xMin` invites the reader to think of a horizontal position. The doc comment already has to spell out that "x is used as an index directly". A name that says so is better than a comment that makes up for a poor one. I am choosing `lGridNo`, which follows the file's `l` prefix habit seen in lSelGrid and lDefaultColor. It names the thing being indexed: the row number in the select grid. The same cleanup is happening in DrawPopMenuBar, where `x` becomes `lRow`. The two methods then read consistently, though I keep "GridNo" here because this method deals in grid rows rather than menu rows.

I considered adding a bounds check, or a small helper that fetches the Rect for a column so the repeated `Button[x]` expressions collapse. Both would change structure or behaviour in a method that callers rely on. The request is only about clarity. So I rename the parameter in the signature and at every use, and rewrite the summary so it names lGridNo and keeps its warning that the value must be a valid row. I leave the other comments in the body alone: the note on the white GUI.color, the else pairing with the language test, the wider jockey tag sizes, the "m" suffix, and the Texstyle index note. None of them mention `x`.

A few edge cases need care. Every occurrence has to change, including those nested inside index expressions such as StartupF.gSRunRunningMethod[RunV.gRacNo,x] within Texstyle[...], and the first argument to DrawTag. A missed spot would fail to compile, since `x` would no longer exist. The real danger is the opposite: some other `x` in scope that would silently bind. The method body has no local or field named `x` that I rely on. Once the parameter is renamed, any leftover `x` would be a compile error, not a quiet rebinding, unless the class has a field named `x`. I should probably check that before trusting the compiler to catch misses.

Callers pass the argument by position, so renaming a parameter does not break them. The method is public virtual, though, so any override in another partial or a subclass should probably get the same name for readability. I also need to search for callers that use named arguments with `x:`, because those would break. I don't expect any, but it still needs a look.

Tests should pin down that nothing changed. For a given lSelGrid and row, the same Rects are highlighted, and the zoom tag shows the same value after the delay. That includes the English and other jockey names, which depend on RunV.gLang, the "m" suffix on distances, and the style picture. GUI.color should still end up restored to lDefaultColor.